The per-stage collection on a wall is exposed through a one-letter member `S`. This makes code that walks construction stages hard to read and search, across the warning checks, summary tables, calculations and arching logic. Callers should reach a wall's stage data through the descriptive name `Stages`, with no change in behaviour.

In this warning check the loop runs from 0 to `iStage`. For each stage it looks at `Supports.Walls(0).S(i).c.Mode`, and when that mode is `PseudoStaticNonPermanentPWPEqDistr` it walks the two-dimensional `cj` array. Entries that are active and whose FS is above `GlobalParameters.eps` lower `FSmin`, which starts at `GlobalParameters.FS_GW_max_Rec`. All of this depends on the terse `S` accessor. I am renaming that member to `Stages` on the wall type, so every caller must switch to the new name, and this file is one of them. I want a clean rename rather than keeping `S` as an alias. An alias would leave two names for the same list, and the short one is the one people would keep typing.

The loop bounds, the mode comparison, the `IsActive`/eps filter and the `Math.Min` accumulation all stay exactly as they are. Only the member name on the path changes. The other modules get the same mechanical substitution, and I still need to check every project for remaining `.S(` uses so the build is clean. A test only needs to confirm that the computed minimum FS and the warnings it drives are identical before and after the rename.